The test helpers are duplicated. The shared test-data helper only fills required columns. Kalender and Berichte each keep their own copy that fills every empty column, and the tab-showing helpers are duplicated too. The test data should be filled one consistent way across all test classes, so the copies cannot drift apart.

Right now the shared module Testdaten offers Pflichtfelder. It gives the empty value of its type only to columns that disallow DBNull, aren't AutoIncrement and are still null. KalenderTests and BerichteTests each define a private Leerwerte that calls Pflichtfelder and then fills every remaining null non-AutoIncrement column the same way. Zeigen is also written twice, once in Form1EreignisseTests and once in BerichteTests, and KalenderTests.Klicken inlines the same tab-walking loop. I'll widen the shared helper to the Leerwerte behaviour by dropping the AllowDBNull condition, and rename it to Leerwerte so the name says what it does. Then I delete the private copies. Keeping Pflichtfelder with a second helper would just preserve the split.

In this file, the calls become Leerwerte for both the Personalstamm and the Lohnkonto rows. Nullable columns now get "", 1 January 2000 for dates, or their type's default value instead of DBNull. Explicitly set fields aren't touched because only null columns are filled. That could shift what the save-and-reload test round-trips, so it should still pass with fully populated rows. Form1EreignisseTests switches its calls too. Zeigen and Eintragen need a shared home, probably in Testdaten, which still needs a look.